Phrase matching in the selection-list matcher drops back-to-back occurrences. When a phrase repeats with only one space between the copies ("x x"), only the first copy is counted, and synonym rewriting only rewrites the first copy. This skews scores and tokens whenever a term repeats. Repeats that sit directly next to each other should each count and each be rewritten, and counts should still never overlap. A phrase that normalizes to an empty string should never match anything.

Both counting loops pad the needle and the haystack with spaces and then resume the search at `start += needle.Length`. That jump moves past the closing space of the match. Take " x x ": the first " x " is found at 0, and the search restarts at 3. From there the second "x" has lost its leading space, so it is never found. The fix is to resume at the match's closing space with `needle.Length - 1`. The text is normalized to single spaces, so two matches still cannot share a token. Only the space between them is shared. I make this change in both loops, the one capped at 4 and the one capped at `maximumCounted`, so the two agree. In the other files, the resolver gets a boundary-handling fix so that it keeps searching after an unbounded hit, and the other phrase check gets the empty-phrase guard.

The synonym pass has the same flaw. It calls ordinal `Replace(" from ", " to ")`, which consumes the surrounding spaces, so the second of two adjacent matches is missed. Running the replacement several times would be clumsy. A regex with a space lookbehind and a space lookahead avoids the problem because the boundary spaces are never consumed. I escape `from`. `to` goes in as a replacement string, where `$` has a special meaning. Normalized text probably never contains `$`, but that needs a check. The file also needs the regex namespace imported.

When `NormalizedValue` is empty, the needle becomes two spaces. That can match an empty channel and count it, so I return 0 up front. Tests should cover: "x x" counts as 2; "a a" in "a a a" counts as 1; the cap still holds; adjacent synonyms are both rewritten; an empty phrase scores 0.